The level constructors (Town, Castle, Forest, Mountain, Beach) take a final boolean parameter named `whatever` and pass it to the base level class. The name says nothing about what the flag means. Callers and maintainers should be able to tell from the signature that it marks a first-time playthrough.

Today Town's constructor ends with `bool whatever`, and the only thing it does with it is forward it as the last argument to the base constructor. The other levels do the same. The name is meaningless, so anyone reading a call site can't tell what true or false does. As far as I can infer from how the base class receives it, the flag means the player is playing for the first time. Mountain makes this confusing because it already has a separate `firstTimePlayed` parameter beside `whatever`, so I'll need to keep those two distinct.

I'll rename it to `playingFirstTime` in Town and in each sibling level so the meaning is the same everywhere. I'm not changing types or argument order, so callers passing it positionally don't need edits. I should still check for named-argument uses, and it's probably worth checking whether the base class's own parameter name matches. Behaviour stays identical, so a build plus the existing play-through is enough verification.